The console match script that plays a serve and a point does its own intro-skip, button press, trigger messages and level wait, with timings that differ from the test suite's helpers. It waits for the level change with no limit, so a missed point hangs it forever. The script and the tests should drive a match through the same steps, and the level wait should be bounded.

Right now Program stops the intro animation, runs half a second, then holds the mouse on the joystick button for 0.3s. It fires OnTriggerEnter on player1, ins and in1 by hand, with Host.Run(0.2f) gaps between contacts. Last, it loops Host.Frame while Application.loadedLevelName is unchanged, with no cap. The tests do the same things through toss, bounce and next-level helpers on Play, with different timings (0.1/0.1/0.04s for the toss, one frame after each contact) and a 500-frame cap. So the script can drift from what the tests check, and it can hang if no point is given.

These helpers are about driving the match objects, not setting up a new match. I'll move them onto Match next to Build as Toss, Contact (a better name than Bounce, since player contacts aren't bounces) and NextLevel, then delete them from Play. Every Play.Toss, Play.Bounce and Play.NextLevel call in MatchTests, PointEndTests, LoadLevelTests and ShotTests switches over, and Program calls the same methods. One side effect: Program now prints the next level before the scoreboard, because the wait moves into that call. If no load happens within 500 frames, NextLevel returns the current name instead of hanging. The existing tests already cover the 15–00 point and the next-level name, so they should keep passing.